Tests that need a player who is already in town have to repeat the same setup every time: seed a character name, wait for the login screen, press quick game, and wait for the main HUD. Test authors want a single way to start a session that is already in town, so each test stays short and focused on what it actually checks.

Today a GameSession is built from seed strings. The constructor wires up the configs and calls GameClient.BuildLoginScene, which leaves the game at login. Any test about town features has to walk through login by hand. It waits for "UILogin/Buttons/BtnQuickGame", clicks it, then waits for "== UIMainHUD". It also has to remember to seed a character name, because without one the flow probably goes somewhere other than town. That duplication is easy to get subtly wrong across many test files.

I'll add a static factory on GameSession that prepends "UserInfo_S2C.Name=Hero" to the caller's seeds, runs the quick-game login, and returns the session once the HUD appears. Helpers on a base class or per-test fixtures are the alternatives, but a named constructor-like method reads well at call sites and keeps session lifetime with the caller's using block. Since the default name comes first in the list, a caller seeding its own name probably overrides it, but I still need to check how seeds resolve duplicates. Concat needs System.Linq. Existing town tests should switch to the new factory, and one test should check that the session really lands on the main HUD.